The string serialization code in RedPointCfg is hard to follow because its local variable names don't say what they hold. In the pack routine, the offset of the reserved 4-byte length slot is called "used size", and the offset where the string bytes start is called "add len". In the resource-loading routine, the fixed 64-byte field width is called a "count index". Anyone reading or reviewing the length-prefix logic has to work out from scratch which offset is which. The variables should be named for what they actually represent. Behavior and the byte layout must stay exactly the same.

In the pack path, each of szName and szParentName is written the same way. I record destBuf.getUsedSize() before reserving 4 bytes and record it again after the reserve. Then I write the string and its terminator. The length is the used size at the end minus the second recorded position. writeUInt32 puts that length back into the slot at the first recorded position. The comments already describe this: the slot is reserved and filled in later, the length counts the terminator, and the overwrite does not move usedSize backward. The variable names don't match that story. iUsedSizeSzName is really the position of the size slot. iAddLenSzName is really the position where the string data begins. A reader has to trace the reserve call to see which is which.

The load path has the same problem. It reads each string as a fixed 64-byte field, with no prefix and no terminator check, using a local called iCurCountIndexSzName. That value is not a count or an index. It is the field size passed to readCString.

I'll rename the variables to iSizePos/iBeginPos for the two offsets and iFieldSize for the fixed width, once for each string. This is a rename only. Every use of each old name has to change with it: the subtraction, the writeUInt32 offset argument, and the readCString length argument. A missed use would either fail to compile or, worse, bind to the other string's variable if I mix up the suffixes. So I'll check that the SzName and SzParentName pairs stay separate.

The code also suggests another route: factoring the reserve/write/backfill sequence into a helper shared by both strings. I'm not taking it here. That would change the structure of code laid out one field at a time, and it is a larger edit than the goal needs, which is readability of what's already there.

Edge cases don't change. The 64-byte guard still rejects strings of 64 or more bytes before anything is written. The error returns after reserve, after the string write and after writeUInt32 stay where they are. The literal 64 in the load path stays 64.

For tests, I'll pin down the byte layout directly. Packing "abc" should give a 4-byte length of 4 followed by 61 62 63 00. Packing two strings back to back should put each length at its own slot, with szParentName's slot right after szName's data. A 64-byte name should still be rejected. Loading from a resource buffer should still consume exactly 64 bytes per string. Round-tripping through the pack and unpack paths should give the same values before and after the rename. If those tests already exist, they should pass without any edits.